A wanted boss fight always runs at the first difficulty and starts with the boss at full HP, whatever the begin reply says. It should use the difficulty the reply gives and the HP the boss has left. Otherwise an almost-beaten boss is fought fresh, and a harder boss is fought too easy.

In the WantedStage branch, BattleManager builds the enemy with BossEnemy(wantedBoss.bossID, wantedBoss.level, 1). So the level comes from GameData.Instance.wantedBossInfo, but the difficulty is hard-coded to the first, and the boss's remaining HP is never used. The survivor wave and the guild boss already pass their own difficulty. The wanted boss info holds a difficulty and a curHp, so I can pass the difficulty into BossEnemy the same way. After building the enemy, I set recentEnemyBattleInfo.recentHP to curHp, so the fight starts from the HP the boss has left and not from full. The comment above the branch lists which fights use their own difficulty, so I update it too and note that a wanted boss keeps its HP.

The test should begin a wanted fight with a non-first difficulty and a tiny curHP. It should check that the reported level includes that difficulty's monsterLevelBonous. It should also check that a low-level player wins a fight they would lose against the boss at full HP.